The example console program can only read a cell range from a workbook or write one value into a cell. It cannot show how the reporting runtime reads a report's create configuration, nor how it writes and re-reads a customization configuration. We want commands that do exactly that and print the result: the resulting repository (template, sections, items, data transfers, detail events) and any errors. Also, running the program with too few arguments currently crashes with an unhandled exception. It should print a usage hint and exit with code 2.

The program's entry point switches on the first argument and supports two commands, "extract" and "put". The usage line is printed inside the try block after the switch. The catch has a filter that excludes IndexOutOfRangeException, so a missing argument such as args[2] is not handled. It escapes Main and the process crashes instead of showing usage. I want that case to reach the usage message and return 2. My plan is an empty catch for IndexOutOfRangeException, followed by a general catch that prints the message and returns 1. The usage output and return 2 then sit after the try, so both the unknown-command path and the missing-argument path end there. The usage line would get too long to cover every command, so it will point to README.md. The README therefore has to document all five commands and their arguments.

There are three new commands. "config" takes a project directory and a config path, reads the create configuration and prints it. "customize-write" takes a third argument, an output directory, and writes a customization workbook generated from that configuration. "customize-read" reads the create configuration and then applies a customization file from the third argument on top of it. It prints the merged repository with errors from both readers concatenated. All three share one helper. It sets ProjectConfigManager.ProjectPath, builds a CreateReportConfigReader, gives it a file object and calls Read. I will make that helper and the CSV column lookup internal so a test project can call them directly instead of parsing console output. That also means the test project needs InternalsVisibleTo or an equivalent.

The file object is chosen by extension: the .xls reader for ".xls", compared case-insensitively, and the .xlsx one for anything else. I considered making the user pass the format explicitly. Inferring it from the path matches how the files are actually named, so that is the simpler option. For writing, I pass ".xlsx" so the output is always the newer format, and I give the UserReportInfo the report id and output directory. After writing, I print the path as the output directory joined with the report id plus "_Config.xlsx". That assumes this is how CustomReportConfigWriter names its file, and I still need to check that against the writer.

For printing, I walk each ReportRepository in RepositoryData.ReportRepositoryList. Columns are shown as letters through ExcelUtil.ConvertToColString. The detail start column and row from ExcelBasical get +1, probably because they are stored zero-based. Section and item coordinates are printed as stored, and I should confirm that reads naturally. A data transfer shows its CSV column number when CsvItemId is set. The number is the ItemOrder found in CsvDic under the transfer's CsvItemKey. Otherwise it shows FixedValue, or ParamId when that is null.

Several edge cases remain. customize-write takes ReportRepositoryList[0].Basical[0] and PrintRepository takes ExcelBasical[0], so an empty list would throw IndexOutOfRangeException or ArgumentOutOfRangeException. The first is now swallowed into the usage message. That could mislead, but a config with no report is not a realistic input for this example. The CSV lookup uses First, so a transfer whose item id is missing from the CSV definition throws, and the general catch reports it with exit code 1.

Tests should cover several things. Reading a sample create config should produce the expected sections, items and transfer columns. Writing the customization file and reading it back should reproduce the same repository with no new errors. Running with a missing argument should return 2, and an unknown command should also return 2. The tests also need sample project and config files, which come from the other changed files.